After a company or user config is saved, its items keep returning the encrypted connection string instead of the plain one until someone manually switches them back. The in-memory objects should go back to returning plaintext as soon as saving finishes, so later use isn't silently given ciphertext.

Right now both Serialize methods, the one over CompanyItems and the one over UserItems, switch every item into crypt mode so the XmlSerializer writes ciphertext. Neither switches them back afterward. The SetCrypt doc comment even says so: ConnStr returns ciphertext until SetCrypt(false) is called. That leaves the in-memory objects returning encrypted text to any caller that reads ConnStr after a save. A utility elsewhere already works around this by calling SetCrypt(false) on the company items in a finally block.

The fix is to reset every item with SetCrypt(false) in each Serialize right after fs.Close(), and to update the SetCrypt doc so it describes the new contract. I'm keeping the reset after a normal return rather than moving it into a finally inside Serialize. If xs.Serialize throws, the items stay in crypt mode, which is why the caller's finally still matters. That caller needs its comment reworded to say the reset covers the throwing path; its loop stays as it is.

A test should save a config with a known plaintext connection string. It should then assert that ConnStr still returns that plaintext after the save, and that the file on disk holds the encrypted form. The test needs to cover both the company path and the user path.